When one axis of a multi-axis sensor is removed from the chart, its header, value and unit labels are hidden even though the other axes still use those same labels and are still charted. This leaves visible lines with no labels. Also, choosing a type that cannot be charted (None, or the combined Accelerometer or Gyro) still counts as enabled even though nothing is drawn. The shared labels should stay visible while any axis using them is charted, and unsupported types should never count as enabled.

Today both series-building switches simply `break` for `ChartSensorType.None` and for the combined `Accelerometer` and `Gyro` types. The comment says the code below then stores null for them, so those types get an entry with a null series. `IsSensorEnabled` treats any entry as enabled, so an unsupported type reports as enabled. Separately, when a type is turned off, the code disables its indicator, header, value and unit unconditionally. The axes share the same header, value and unit objects, so removing one axis blanks the labels the others still rely on.

For the labels, I keep hiding the per-type indicator, but I guard the shared labels. They are hidden only if no remaining key in `_series` maps to the same `_selectionHeaders` object. Comparing the header reference is a direct way to detect sharing without hardcoding axis groups. This check only works if the type being removed is already gone from `_series` when it runs. Otherwise it matches itself and the labels never hide, so I need to confirm the order of removal. The check also indexes `_selectionHeaders` for every key. That is the reason unsupported types must stop being registered: a None or combined key probably has no selection header and would make the lookup throw.

So both builders return null straight away for those types. The caller then has to skip adding an entry when it gets null back, and that caller still needs checking and updating. I also update the `IsSensorEnabled` doc and the inline comment. Tests should cover three things: removing one axis of a group keeps the shared labels, removing the last axis hides them, and enabling None, Accelerometer or Gyro leaves `IsSensorEnabled` false.